The lucky wheel popup's response handlers are hard to read. Parsed JSON is held in variables with meaningless names that differ only by a numeric suffix. One handler parses a "data" field it never uses. The landing-angle calculation hardcodes a 10-degree slot margin and uses opaque names for the angle bounds. I want these parts to be easier to read and maintain without changing behaviour. Spins, countdowns, balances, the free-spin indicator and landing angles must all work exactly as they do now.

PopupLuckyWheelManager parses every server reply into local JSONNode variables called jSONNode, jSONNode2 and jSONNode3. The spin-start callback, the data load, RspLuckyWheelUpdateTime and RspStartLuckyWheel all follow this pattern. The names say nothing about what each node holds. In the data load, jSONNode2 is the slot array that supplies lstType, lstValue and Part. In RspStartLuckyWheel, jSONNode2 is the rewards object and jSONNode3 is the items object that feeds MyInfo.CHIP, GOLD and VIPPOINT. Because the same name means different things in different methods, a reader has to trace each one back to find out what it is.

I will rename by role. The parsed root becomes node everywhere. The slot array becomes slots, and the reward and balance objects become rewards and items. The concatenated image URL string, currently called text, becomes wheelImageUrl, since that is what gets passed to GameHelper.Thread when sprWheel is still null. These are pure renames inside lambdas and private methods, so no callers change. I am not extracting a shared parsing helper, even though the "turn"/"remain_time" handling repeats in three places. That would move logic around, and the goal here is readability with identical behaviour. I want the change to stay easy to verify.

RspLuckyWheelUpdateTime reads node["data"] into a local that is never used afterwards. I can drop that line. Indexing a JSONNode only reads, so removing it should not change what the method does. Everything else in that method stays in the same order: Turn, SetEnableImgFree, timeRemainSecond/RemainTimeSecond, SetActiveBtnPlay and ShowChip.

GetRotationZ builds its bounds from Part * _index plus 10 and Part * (_index + 1) minus 10, using num, num2 and num3. The class already has a Distant member, which probably represents exactly this margin. I will use it for both bounds and name the values fromAngle, toAngle and angle. Before relying on it, I need to confirm that Distant is 10 and is not reassigned anywhere. Otherwise the landing window moves and the comment about [100,125) for Part 45 and index 2 stops being true. I also need to check that Distant is an int, or at least converts cleanly, since Random.Range has to stay the int overload with its exclusive upper bound. Dropping the explicit float cast on angle - 3600f is harmless, because int minus float already produces a float.

The edge cases are the same as before and are still not handled by this change. Part divides 360 by slots.Count, so an empty "data" array still throws, as the existing comment notes. The long.Parse and int.Parse calls on chip, gold, vippoint and value still throw on bad input. A small Part means fromAngle can reach toAngle if the margins overlap. That only happens if 2 × Distant is at least Part, and the behaviour there is unchanged as long as Distant equals the old literal. I will keep the existing comments but make sure they still match the new names.

Nothing outside this file should need to change, because every renamed identifier is local. A test should check that GetRotationZ returns a z value in the same range as before for representative Part and index values. For Part 45 and index 2, z should fall in [100 − 3960, 125 − 3960). Feeding canned JSON through the data and start handlers should produce identical Turn, Cost, lstType, lstValue, Part and MyInfo values before and after the change.